Validating a task's sample rate or step increase throws an exception when a neighbouring parameter (StepTime or MaxStep) is empty. A FormatException escapes instead of a validation error. Empty or unparseable sibling values should be tolerated, so each field reports only its own errors.

In the validation handler, the SampleRate branch reads StepTime with Convert.ToUInt16, even though the value plays no part in the sample rate check. The StepIncrease branch reads MaxStep with Convert.ToDecimal. The existing comment already admits that an empty max step throws a FormatException there instead of setting an error. So a user editing one field can crash validation just because another field is still blank. I want to route both reads through a helper, ConvertDecimalValue, which takes a fallback for empty or invalid input. It probably needs to exist in this file or a nearby one, which I should check. For StepTime the fallback is 0M, cast to ushort. For MaxStep the fallback is decimal.MaxValue, so the "step increase must be smaller than max step" comparison never fires against a missing max. MaxStep's own required check then reports the empty field.

I'm not wrapping each read in a try/catch, because a shared helper keeps the fallback explicit per call site. Tests should cover two cases. First, an empty MaxStep with any StepIncrease produces no step-increase error and no exception. Second, an empty StepTime leaves sample rate validation working, so the min 2 and max 10 bounds still apply.